The test helper that runs a program and captures its output hangs whenever that program leaves a background worker behind. The worker inherits the same stdout/stderr, so the helper keeps waiting after the program has exited. Tests should get the program's exit code and output once it exits, without waiting for the worker.

Right now the helper starts ReadToEndAsync on StandardError and StandardOutput, waits for exit within the timeout, and then calls WaitForExit() and reads both Results. ReadToEnd only finishes at end of stream. When a child process keeps the pipe's write end open, EOF never comes, so o.Result blocks long after the program has exited. The parameterless WaitForExit probably also waits for the redirected streams to close, which gives the same hang.

I'll pump each stream line by line on its own background thread into one locked StringBuilder. The background threads won't keep the test host alive if a worker holds the pipe. After the timed WaitForExit I stop calling the bare WaitForExit. Instead I poll every 50 ms, up to 20 times, and stop as soon as the buffer length stays the same between two checks. Then I take the text. This means stdout and stderr are interleaved, not stdout followed by stderr. That should be fine for assertions that look for substrings. A test should cover a program that spawns a long-lived worker and exits, checking that its output comes back promptly.